The test classes each carry their own private polling helper for waiting on an asynchronous condition. The Daikin tests have one, and so do the shade, fan and helper tests. They differ in poll interval, in how the timeout is given, and in whether the condition is checked a final time after the deadline. The license tests even reach into the Daikin test class to borrow its helper. We want every test to wait through one shared helper, called with the timeout in seconds. That keeps waiting behaviour consistent and stops test classes from depending on each other.

In this file, `waitFor` takes a condition and a timeout in seconds. It starts a `Stopwatch` and checks the condition, sleeping 100 ms between checks. Once more than the given seconds have passed it returns false without checking again. `paired` uses it to wait for `platform.PairedDevices.Count` to reach the count, with a 20-second limit. The polling test uses it three more times, with limits of 40, 75 and 75 seconds. It is `internal static` because the license tests call `DaikinTests.waitFor`, which ties an unrelated test class to this one. The other copies differ. Shade and fan hard-code 4000 ms and a 50 ms sleep. The helper tests take milliseconds, default to 5000, sleep 20 ms, and check the condition once more at the end.

The test project probably already has a shared test utility, `MessagingServers`, so I will use a `MessagingServers.Until(condition, seconds)` helper instead of promoting this copy. Keeping `DaikinTests.waitFor` as the shared one would leave a timing utility inside a device-specific test class. Every call site keeps its current limit, now given in seconds: 20, 40, 75 and 75 here, 4 for shade and fan, and 5 for the helper and license tests. `Until` must return a bool so the existing `Assert.True(..., message)` calls still work. I still need to look at how it behaves at the deadline. The local copies disagree on whether they check one last time, and a final check is the kinder choice for conditions that turn true right at the limit.

Once the helper is gone, `System.Diagnostics` is no longer used here and its import goes. `System.Threading` is probably still needed for other code, so it stays. The shade, fan, helper and license test files need the same edits at their call sites. The asserted behaviour does not change: the tests should pass exactly as before, including the poll-interval check that compares the gaps between the recorded `polls`.